The job execution code has two confusing names. A local called `lastException` holds the last process result cast to a verification failure, not an exception. The method that raises the verification-failed event carries a stray "2" suffix, which hints at a sibling that does not exist. Both names make the pause and verification handling harder to read. Behaviour must stay exactly the same.

In the pause branch, the code takes the last entry of `m_ProcessResults` with `as VerificationResultFailure`. If that entry is a failure with reason `DriveOverflow`, it is removed, because it comes from the pause cutting the run short. The local holding it is named `lastException`, but it is a `VerificationResultFailure`, so I want to call it `lastFailure`. Further down, when a `resultFailure` has reason `NoMatch` or `None`, the code calls `InvokeVerificationFailedEvent2`. That private method only invokes `ExecutionEvent` with a `VerificationFailedEventArgs`. The "2" carries no meaning, so the name should be `InvokeVerificationFailedEvent`, alongside the existing execution-event invoker.

This is a pure rename. The cast, the null-tolerant `is` check and the `RemoveAt(Count - 1)` logic stay as they are. Before renaming the method, I still need to check that this class has no other method already called `InvokeVerificationFailedEvent` that the new name would clash with. The method is private, so its callers should all be in this file, and I will search to confirm. No new test is strictly needed. Existing tests should still show that a trailing `DriveOverflow` failure is dropped on pause and that `NoMatch`/`None` failures still raise the verification-failed event.